Process result rows sometimes carry the wrong substance name. The name lookup for a substance ID ignores the simulation type, even though the ID itself is resolved per simulation type. When different simulation types define different substances under the same ID, reports and text output show a label that does not belong to the run. Every result row should show the substance name for its own simulation type.

In the readers for EinleitstelleProzessSGLFZ, both the CSV path and the binary path resolve IDStoffgroesse through Stoffgroessen.GetID with the simulation type cast to Simulationstyp. They then call Stoffgroessen.GetBezeichnung with only the ID. Substance IDs are probably numbered per simulation type, so an ID-only lookup can return the name from another type's entry. The same pattern appears in many process balance builders, which number substances from 1 and fetch the name the same way. I will give GetBezeichnung a Simulationstyp parameter so the name lookup uses the same key as the ID lookup, and update every caller, including the files not covered here. Dropping the parameter and relying on the ID alone would bring the mismatch back.

At each call site I take the type from the row itself, (Simulationstyp)row.Simulationstyp, rather than the local simtyp or iSimtyp context. That keeps the name tied to the row's own data. It only works if Simulationstyp is assigned on the row before this line, and I still need to check that for every caller. If it is not set, the typed row access probably fails. A test should load two simulation types that share an ID but have different names, then check that each row's Stoffgroesse matches its own type, for both the CSV reader and the binary reader.